The example runner can only replay single taps on an object path and presses of the back key. That is not enough to drive the game's camera and gestures from the command line. I want to script double taps, one-finger drags, two-finger pans and pinches. I want to aim any of them at either an object path or a raw screen point "x,y". I also want each step's report to say where the main camera is, so a scripted run shows whether a gesture actually moved the view. The usage text should describe the new commands.

Right now the argument loop in Main knows two commands, "back" and "tap <path>". A tap goes straight to Scenes.Tap(path). That resolves the path with GameObject.Find and uses either the centre of its GuiTransform rect or its collider projected through Camera.main. It then feeds one Began and one Ended touch, plus mouse down and up. After each command the loop runs the given number of frames and prints the scene name and the top view. The target can't be a bare coordinate, and nothing produces movement or more than one finger. The printed line also says nothing about the camera, which is what drags and pinches would change.

In Scenes, I'll split out a Point(where) that accepts "x,y" or a path and returns a nullable Vector2. I'll also add a general Fingers(from, to, moveFrames, tapCount) that interpolates touches frame by frame. Tap then becomes a thin wrapper, with a tapCount of 2 meaning a first tap followed by a second tap. In this file I only need to parse the new commands and map them onto those calls. I'd rather keep gesture geometry here than add a separate Scenes method per gesture. A pan and a pinch are just two finger paths. A drag is one finger from Point(a) to Point(b) over 20 move frames. A pan puts two fingers 50 pixels either side of each point, 100 apart, moving together. A pinch takes a centre and two distances, and places fingers at plus and minus half of each distance along the x axis, with the centre fixed.

Edge cases come from argument counts and unresolved points. "drag" and "pan" need two operands, guarded by i + 2 < args.Length. "pinch" needs three, but the shared guard only checks two, so I test i + 3 >= args.Length separately. In that case I report "nothing to" instead of indexing past the end, and I only append the third argument to the message when it exists. If either point is null, the report is also prefixed with "nothing to" and no fingers are sent. The index then advances by 3 for pinch and 2 otherwise. For tap and doubletap, I build the message before incrementing i, so args[i] is still the command word. The pinch distances go through float.Parse, so a malformed number will throw. That is probably acceptable for a scripted tool. The status line gains ", camera at ..." when Camera.main is non-null.

A test should pin down a few things. "tap x,y" hits the same point as the matching path. "doubletap" delivers tapCount 2. A missing pinch distance prints "nothing to pinch ..." and doesn't crash. A pan leaves the two fingers 100 pixels apart throughout. The camera position printed after a drag differs from the one before it.